Theme bitmaps and colours across the panels are reached through the `AppContext2.Current2()` accessor. The name is unclear and reads like a throwaway method call, while the code elsewhere already uses `Instance`-style singletons, such as `TemplateStore.Instance`. We want every theme lookup to go through the application context's `Instance` singleton property instead. The icons must stay the same: the plus and info buttons in this panel and the remove, add and order icons elsewhere. Only the way the context is reached should change.

This panel reaches the theme in two places. The theme-reload path first reloads `symbolFilterBox` and then calls `ApplyImages` on `addFilterButton` with five `GetBitmap` calls for the plus default and hover images. The toolbar setup path sets the info button's `ThemeImage`. Every one of these calls `AppContext2.Current2().ThemeColors`. I'm switching them to `AppContext2.Instance.ThemeColors` so this file follows the `Instance` convention used by `TemplateStore.Instance`. The resource names, the `false` arguments, the trailing `null` and `false` passed to `ApplyImages`, and the order of the calls stay exactly as they are.

This can't be a local fix. The same accessor appears in many other files: portfolio, positions, order entry, alert actions, quick table controls and chart templates. Some of them qualify it as `Core2.AppContext2`. All of them have to move together. I still need to check whether `Current2()` should stay as a thin forwarder for callers I haven't converted, or be removed once the whole solution compiles against `Instance`. Keeping both, with one just forwarding to the other, is probably the safer step. I also need to confirm that `Instance` returns the same context object `Current2()` did, so no cached bitmap ends up coming from a different theme. A quick check should confirm that after a theme switch the plus and info icons still pick up the new theme's images.